The workflow activity that pulls a record's Guid out of a Dynamics record URL returns the wrong value when the query string holds another parameter whose name ends in "id", such as appid, ahead of the real id parameter. Modern app URLs carry appid, so lookups fail. Only the genuine id parameter should be read.

Right now GetGuidByDynamicUrl checks whether the URL contains "id=" anywhere and takes the first position found by IndexOf. In a URL like main.aspx?appid=…&etc=1&id=…, that first hit lands inside "appid=". The substring taken from there then yields the app's Guid rather than the record's. The cause is plain substring matching, which does not respect parameter boundaries.

I'll use a regex with a lookbehind, "(?<=^|[?&])id=", so a match only counts when "id=" sits at the start of the string or right after ? or &. The match's Index replaces the IndexOf result, and the rest of the extraction (cutting at the next "&") stays as it is. Parsing the URL with a query-string parser is the other obvious route, but it would rework more of this method than the fix needs. The test should keep the existing plain case and the missing-id error case, and add a URL with appid before id, asserting that the record's Guid comes back.